In incomplete mode, an achievement button whose ID is not in the achievement list, for example a completed one when its entry is enabled, shows stale data. It should leave the entry as it was instead of picking up the previous achievement's icon, text or reward.

In the INCOMPLETE case, the loop over AchievementManager.instance.achievement sets currentAchieveIndex only when an achieveID matches currentAchieveID. The existing comment says it plainly: if nothing matches, the index keeps its previous value. The code after the loop goes on as if the lookup succeeded. That code looks up icons by achieveRewardID and fills the entry. So an ID missing from the list, such as one already completed whose entry is being enabled, gets dressed with another achievement's data, or with whatever index happened to be left over.

I reset currentAchieveIndex to -1 before the search. If it is still negative after the search, I return early, so the entry is left as it was. Clamping to index 0 or filling in a default would just show the wrong achievement more consistently. A test should enable an entry whose ID is absent right after one that was present, and check that nothing is overwritten. It should also check that a present ID still fills the entry.